The shared paged-query parameter object used by list pages only carries the page number and page size. Every other filter the screens send is therefore dropped before it reaches the query code. That includes brand, category, several date and time ranges, keyword, model, organization, department and sales-region lists, product name, account, and the bet-detail selectors (collection mode, sport kind, risk flag, game kind, interface number). The filters need to bind and flow through. Separately, display agreement records need to carry the image path, customer name, agreement code, display type and display title for listing.

Right now the paged query parameter class, the one sitting just before the purchase invoice settlement region, exposes only `Page` and `PageSize`. The display record class ends at `AccessoryUrl`. Controllers bind request values into these models. Anything without a matching property is silently ignored by binding, so a user can pick a brand or a date range and still get an unfiltered page. The new bet-detail query code switches on collection mode, game kind, sport kind and a risk condition, so it has nowhere to read those choices from either. The display ledger side has the same problem: it cannot return the picture path, customer name, agreement number, display type or display title.

I could add a dedicated parameter class per query. But the code already funnels list screens through this one shared class, so I am extending it instead. Every caller keeps the same signature, and unused string fields just stay null. Dates and times stay strings because they pass straight through from the request, and an empty value means "no bound". The multi-select filters (brand, category, organizations, department, sales region) are comma-separated strings, matching what the pages post. The consumers must split them and escape each item before building SQL. `GetRiskValue`, `GameKind` and `ApiId` are ints, with 1 meaning "with risk" for the flag.

Edge cases need care. An absent int binds to 0. In the new internal `GameKind` enum, 0 is the first member, `Sport`. So "not supplied" probably reads as sport, and I need to check that the bet-detail code treats that as intended rather than by accident. A property named `Model` inside a class in the `Model` namespace could shadow the namespace for any qualified reference inside that class, so I should confirm nothing there writes `Model.` expecting the namespace. The new display fields are plain strings. `ImagePath` is relative to the site root, so whoever renders it builds the URL.

What else moves: the data-access helpers read these properties, and the controllers use the new account and JSON helpers. Any other place that constructs these objects by hand probably needs a look. A test should bind a request containing every new key and assert each field is populated. It should also bind a request with none of them and assert null strings and zero ints. Finally, it should check that a display record serializes the five new fields alongside `AccessoryUrl`.